Opening the Excel destination view crashes when the active key is not among the available codes, or when the destination selection is cleared. The view should open with no destination chosen and no column splitters. When a code is chosen, its matching splitters should appear.

After loading, the view finds the position of `ds.activeKey` in `ds.codeNames`, assigns it to `ceDest.SelectedIndex`, and then always calls `setCodeSplitters(i)`. That assignment probably raises `ceDest_SelectedIndexChanged`. The handler reads `ds.codeNames[ceDest.SelectedIndex]` before it checks for a negative index, so an index of -1 throws. The later separator lookup already guards against -1, but it comes too late. I will make the code computation yield null when nothing is selected, so the existing guard sets `r` to -1.

With that fixed, the direct `setCodeSplitters(i)` call is questionable for valid selections. It passes an index into `codeNames`, while the handler matches separators by the first two characters of the code. The handler probably applies the correct splitters itself, but I still need to confirm that. I will keep the direct call only for the `i < 0` case, where the event may not fire if the index was already -1. Tests should cover three cases: an unknown active key opens with no exception and no splitters; a known key shows the splitters for its two-character prefix; clearing the selection does not throw.